The main window's search box and its drag-and-drop onto the navigation buttons have no tests that drive them through the real window. Three user paths need checking. A search on the Help panel should list only the topics whose pages contain the words, and show the localized "no results" entry when nothing matches. A search while the app store is open should take the store to its search address for that keyword. A picture dragged from My Files onto the Photos button should be copied into the My Photos folder. These paths can break without any test failing, and they should be covered.

The test class already drives the running main window through a few helpers. `MainWindow.Home()` resets it, `MainWindow.On(...)` runs an action on its thread, `MainWindow.Find<T>` looks up a named control, and `MainWindow.Search(...)` types into the search box. Clicks on navigation buttons go through `Ui.Click`. I can write the new tests in the same style as the neighbouring ones, such as the My Accounts sign-in test.

The help test is the simplest. I click the Help navigation button, find `_lstTopics` and search for "drag files". I then assert that the list holds exactly "My Files". For "zebra", I assert that the list holds only the text behind `Help_NoResults`. I read that text through `LocalizationWrapper` so the test does not depend on the current language. Comparing the whole items array also proves that the earlier result is cleared.

For the app store, I open `AppPanel.UPanelUWBApp` through `AppUIMgr` and search for "photo editor". I then check that `uAppStore1` is visible and that `UAppStoreGetCurrentURL()` equals the test server's `asweb/web/searchItemResults.do?keyword=photo+editor`. The expected URL comes from `TestDrive.ServerUrl`, so it stays tied to the test configuration. It also pins how the space is encoded, as "+".

The drag test is the hard one. I could call the Photos button's drop handler directly, but that would skip the part most likely to break, which is the drag started from the list view. So I run a real drag. I save a small picture with `MediaDrive.SavePicture` under the drive root. I open My Files and search for "dragme", then wait until `Screens.Item` finds the item. To have the drop land on the Photos button, I move the form so the button's top-left sits at screen (10,10) and put the cursor at (30,30), which is inside the button. After a short settle, I render the list panel and click the item to select it. Then I send the left button down and a mouse move with the button held.

The drag then runs its own loop on the UI thread until the button is released. A release sent from the test thread would never be processed. So a background thread sleeps about a second and then posts `WM_LBUTTONUP` through the toolkit's internal `XplatUI.PostMessage`, which I reach by reflection together with its `Msg` enum. That way the release arrives through the queue while the drag loop is running. Finally, `TestDrive.WaitFor` waits for the copy in `Constants.strurDriveMyPhotoFullPath`. The timing makes this test the most fragile of the three. If it turns out flaky, the first things to check are the posted release and the settle wait.

Cleanup matters because these tests share one window with the rest of the class. A `finally` block restores the form's location and deletes both the source picture and the copy, whether or not the assertions pass. Otherwise later tests could find a moved window or a stray "dragme-sunset.png" in the Photos folder. Together the tests pin down four things: help topics are filtered by page text, the no-results entry appears, the store's search URL is right, and the drop onto Photos actually puts a file on disk.